Calling AktualizujProduktPrd on a fresh client that has not signed in yet, against a server that fails, does not return a network error. It should report BladSieciowy like the other calls do, so callers get a status back instead of an exception.

When the product-update call hits a transport failure, the catch block in the client logs the URL, the parameters, the cookies and the client code. It then logs "Błąd aktualizacji produktu" and returns a failed result. The cookies go into the format call as this.Ciastka.ToString(). On a client that has never signed in, Ciastka is probably still null. The logging line then throws inside the error handler, so the caller never gets a result with StatusOperacji set to BladSieciowy. The Info branch that logs aktualizacja.Blad builds the same string and has the same hazard.

I could guard Ciastka with a null check. It is simpler to pass this.Ciastka to string.Format as it is, because a null argument formats as an empty string. I am changing both logging sites. Separately, identyfikator starts as default(Guid), and the comment wants one value shared by the request URL and DajZserializowanyObiekt, so I am initialising it to Guid.NewGuid(). The test should use the existing failing server and a brand-new KlientApi. It should assert BladSieciowy and expect one more request on awaria.Zadania, three instead of two.